When an animator's state is restored from a snapshot, any layer that was mid-transition comes back wrong. To reach its captured blend point, restoring that layer also moves every layer restored before it forward in time. Very early in a fade, the from and to states can also be clamped away from their captured times. Each layer should come back at exactly its captured state times and blend weight, without touching the other layers.

For a layer caught mid-transition, the restore code rewinds both states by the elapsed transition time. That elapsed time is floored at 0.0001 so the final step always moves. Each rewound time is clamped to zero. The code then jumps to the from-state, calls Update(0), and crossfades to the next state over TotalTransitionDuration. Last, it calls Update(elapsedTransitionTime) so the fade reaches its captured blend. The problem is that Animator.Update is global, not per layer. That last advance also moves the layers restored in earlier loop iterations, pushing them past their captured times. The clamp to zero also skews the result when a state's captured time is shorter than the elapsed time.

CrossFadeInFixedTime can take a normalized transition time, so I can start the fade at its blend point directly. The from-state gets fromNormalizedTime, and the crossfade gets toNormalizedTime plus ElapsedTransitionTime / TotalTransitionDuration. After that, only Update(0) calls are needed, which settle state without moving time. The rewind, the floor and the clamp all go away. One thing to check is a TotalTransitionDuration of zero, which would divide by zero. That is probably already handled by the non-transition branch, but it still needs a look. A test should snapshot two layers, the later one mid-fade. It should then check that the earlier layer's normalized time is unchanged after restore, and that the fading layer's blend matches, for example 40% at 0.2 s into a 0.5 s fade.